When an emitter with rewards has spawned more than one zombie, the reward drops where the most recently spawned zombie stands, not where the dying one fell. Zombies that outlive the emitter can also still trigger drops. Each reward should appear at its own zombie's position, and nothing should drop once the emitter is gone.

Right now every emitted zombie subscribes the same OnDeath method, and that handler reads the m_Zombie field. Each new emission overwrites m_Zombie, so any earlier zombie's death calls HandleRewardDrop with the latest zombie's transform. OnDestroy only unsubscribes the last stored zombie, so older zombies keep a handler pointing at a destroyed emitter and still try to drop rewards through it.

I'll subscribe a closure per zombie that captures a local copy of the Human, so the drop uses the zombie that actually died. Rather than track every zombie just to unsubscribe, the closure checks this != null (Unity's destroyed-object check) and zombie != null before dropping, and the OnDestroy override goes away. That means the handlers stay attached after the emitter dies and hold a reference to it, but they do nothing. A test should emit two zombies, kill the first and expect the reward at its position, then destroy the emitter, kill the second, and expect no drop and no exception.